In the main docking window, event handlers pile up: each time the main panel is set up or a page is opened again, another copy of the same handler gets attached. Follow-up pages then load more than once. Also, closing a level-one page decides what to do based on whichever page is active, not the page actually closing. So the wrong page can be hidden or cancelled. Each page should be handled once, and closing should act on the page being closed.

Right now the main panel setup subscribes DockPanelMain_ActiveContentChanged to MainPanel.ActiveContentChanged every time it runs. The two places that open content subscribe LoadPage_Lv2 to IBusinessOperate.AfterOpenedPage every time too. Cached level-one pages are hidden rather than closed and are shown again, so the same instance can pass through the open path many times. Each pass adds another handler, and LoadPage_Lv2 then fires repeatedly. I don't want to track subscription state per page. The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a handler that isn't attached does nothing, so this is harmless on the first call. In lv1Page_FormClosing the code reads the static ActiveContent. That need not be the form raising FormClosing, for example when a background tab closes or when several pages close at once. Casting sender to DockContent ties the decision to the page that is closing. It still needs a look whether anything other than a DockContent ever subscribes to this handler.

Tests should check three things. Reopening a cached page triggers LoadPage_Lv2 once per AfterOpenedPage. Running the main panel setup twice leaves a single ActiveContentChanged handler. Closing a page that isn't active applies the side-menu and cached-page rules to that page, not to the active one.